The flow test's negative checks name a level, "World00-Level01", that is not what the test means to rule out. The test should check that the level after the start one, "StartWorld01", cannot be loaded yet. Otherwise the assertions prove nothing about the level that follows "StartWorld00".

Right now the test steps the engine and the stream once. It asserts that "StartWorld00" can be loaded and that "World00-Level01" cannot. Then it sets "World02-Level01" as the next level, steps again, and asserts the same negative. The negative is meant to show that streaming has not already jumped ahead to the level after the start world. That level is probably called "StartWorld01", so a check against "World00-Level01" passes for the wrong reason and would keep passing even if the stream pre-loaded the real next start level.

I plan to change both negative assertions to "StartWorld01" and leave the positive checks and the later World02 bundle steps as they are. It needs a look whether any other test still names "World00-Level01". The profile test is also being adjusted so it compares Application.loadedLevelName with World().firstLevel instead of checking opacity. That fits the same goal of pinning down which level is actually loaded.